The preview handler in the main window is hard to follow. The value that brightening adds to is called gamma, but it goes into the ffplay eq filter's first positional option, which is contrast, not gamma. The string read from ffplay's stderr has a misspelled name. The comment above the size-detection loop says the loop can spin forever, but that is not what happens when the log has no usable "Video: ... fps" span. The names and comments should describe what the code really does. The preview's behaviour must not change.

In previewButton_Click, the slider value is rounded and divided by 100 to give brightness. A local that starts at 1 is increased by brightness only when brightness is positive. Both values go into the ffplay argument string as "eq=" + first + ":" + second. In ffmpeg's eq filter, the positional options begin with contrast and then brightness, so the first value is a contrast factor. Calling it gamma suggests a different knob and could lead someone to "fix" the string to gamma=…, which would change the preview. I'll rename the local to contrast and update the two comment lines that describe it. The argument string itself stays the same apart from the variable name, so the slider-50 example in the comment still produces eq=1.5:0.5.

The stderr buffer is named souceString. That looks like a typo, and it makes the variable harder to search for. I'll rename it to sourceString in every place it is used: the ReadToEnd assignment, both IndexOf calls and the Substring. The rename is purely local, so nothing outside this method is affected.

The comment above the do loop is the one that is actually wrong. It claims that if no "Video: ... fps" span is found, later passes get an empty string and the loop never ends because resolutionFlag stays false. Following the code: on a later pass ReadToEnd returns an empty string because stderr has already reached its end. IndexOf("Video: ") then returns -1, and IndexOf("fps", -1) throws. The existing comment inside the loop already says this, and says the catch reports a preview error. So the loop ends through the exception, not by spinning. The same exception happens on the very first pass if "Video: " never appears. I'll reword the comment to match this. I won't change the control flow, because the task is about accurate names and comments, not how failures are handled.

A case I want to be careful about: the span exists but the regex finds no WxH match. Whether resolutionFlag is then set depends on the code after the match collection. That code probably leads to another pass and the same throw, but I'll check it rather than assume. The new comment only promises what happens on an empty read, which holds whatever happened on the pass before.

Nothing else should need to change. The variables are local, and the comment about ReadToEnd blocking the UI thread stays accurate as it is. A test for this should confirm that the built ffplay argument string is identical to before for zero, positive and negative slider values. It should also confirm that a stderr log with no "Video: " span ends in the catch path instead of hanging.